The reminder test deletes Reminder.log in the scheduler output folder before it runs. Deleting a shared log wipes earlier entries, and it can fail when the file is busy. The test should leave existing lines untouched and check only the line its own run writes.

Right now the test calls File.Delete on Reminder.log under Sched.Out. It then pumps until the file exists and asserts that the whole file holds exactly the "pat|schedDir" line. That only works because the file is wiped first. So the test destroys whatever the log already held, and it depends on the delete succeeding. The shell test with ddmcur.log has the same pattern and needs the same treatment.

Instead, I record how many lines the log has before the run, or zero if there is no file. I pump until the file exists and has more lines than that count. Then I assert on the lines after the old ones, which I get with Skip. The existence check has to come before ReadAllLines so a missing file doesn't throw. The test should still require exactly one new line with the quoted "pat|schedDir" text, so an extra or wrong entry fails it.